The DNS lookup helper cannot tell which mail servers handle a domain. We need the host's mail exchanges (MX records) as a plain list of names. A domain with no such records, or a failed query, should give an empty list rather than an error, so callers can tell whether mail can be delivered there.

The partial DnsLookup class already has a DnsRecordHeader struct, whose field order must stay fixed, and I expect the DnsQuery and DnsRecordListFree imports to live next to it. .NET has no built-in MX query, so I reuse that native path rather than adding a library. I call DnsQuery with type 15. On any nonzero status I return an empty array, so a name with no records and a failed lookup look the same to callers.

On success I walk the record list through header.Next and keep only records whose Type is MX, since other record types can come back in the same list. The MX name pointer sits right after the header, so I read it at SizeOf<DnsRecordHeader>(). A null string becomes an empty string. The list is freed in a finally block. A test should check that an unknown host gives an empty array and that only MX names come back.